The Zotiak story test does not check what it claims. It reaches Zotiak, then removes the eels and the two hives by calling Destroy on them, so it never shows that a player can actually fight through the encounter. The same story is also covered a second time in the small-encounters suite, which builds the Herring mission at Ceres on top of it. I want the eels and hives to be defeated the way a player would do it, through input lines, and I want that coverage to live in one place only.

StoryEncounterAreasTests has a Zotiak fact. It calls Reach("Zotiak"), asserts that "Eels at Zotiak" is active and that Eels1 is shown, then destroys Eel1 to Eel4 and the two Eel Hives directly through UnityEngine.Object.Destroy. After that it checks that both missions complete, and that Ceres's "We will see to it." makes "Unwanted Presence" available. The SmallEncountersTests Herring test follows the same route. It flies from Ceres to Zotiak and also removes the eels and hives by Destroy. So each test only checks how the mission scripts react to destroyed objects. Neither shows that a ship can actually win the fight.

I am moving the fighting into the Herring test in SmallEncountersTests. That test already runs from Ceres's tutorial through Zotiak and back, so it is the natural home for the whole chain. Keeping a copy of the fight in this file would mean two slow combat runs of the same story. I am therefore deleting the Zotiak fact here and updating the header comment to list the areas that remain: Venus, Juno, Cetus, Vesta, Horizon and Leto. That test will select Gaius's Dominator, since Domitianus's corvette loses to the fourth eel. It will use AttackUntilDestroyed on each eel, and it will send the gather-loot drone after each kill so that shells are restocked, because the hold's hundred shells do not last four eels. Reach needs a new captain parameter that defaults to "Domitianus", so the existing callers do not change. AttackUntilDestroyed's wait goes up from 90 to 180 one-second waits.

Edge cases to handle there: the second eel group arrives 45 s after the first, so the test waits for each eel to exist before attacking. Ceres's dialog opens about 5 s after the last eel, so the test polls the screen for "We will find their hives." instead of waiting a fixed number of frames. The moved test should still check what this one did. That means the eels mission is active on arrival, completed and not failed after the kills, the hives mission completes, and "Unwanted Presence" becomes available only after Ceres's answer.